The SceneAndWeather and Walls tests both repeat the same four-line check of the two toggle buttons at (210, 102) and (210, 57). That check makes sure the pair of objects shows second-only, then first-only. Copying it out by hand for each panel invites drift, and it will be copied again as more panels are covered. I want this check written once and used in one line by each test, with the behaviour it verifies kept exactly as it is.

Right now SceneAndWeather opens its panel with Click("70 75", "210 102") and Walls opens its panel with Click("70 150", "210 102"). Each then asserts that the `active` flags of its two objects are {false, true}. It clicks "210 57" and asserts {true, false}. The objects differ: Body.maleBody/femaleBody in one test and Body.Wall1/Wall2 in the other. The button coordinates and expected patterns are the same in both.

I'll pull this into a private helper in JobTests that takes the first and second GameObject. It clicks "210 102", checks that only second is active, then clicks "210 57" and checks that only first is active. A doc comment will say so. The panel-opening click stays in each test as its own Click call, so the helper starts from an already-open panel. This assumes Click with several arguments behaves the same as consecutive single calls, which it probably does, but I'll take a look. I'm keeping the array-based Assert.Equal so failure messages look the same as now. The rest of each test, the skies loop and AssertMaterials, runs after the helper exactly as before. Nothing new needs testing, because the refactor only has to keep both tests passing with the same checks. Other tests that toggle a pair this way could use the helper too.